When grammar exam results are logged, the student answer for each item is chosen by whether the whole exam is short-answer. In an exam that mixes short-answer and multiple-choice items, some items get the wrong answer recorded. Each logged entry should store the answer that fits its own item: the typed text for short-answer items, the selected choice number for the others.

The first-attempt log loop in GrammarLearningViewModel walks examItems by index. Because index i lines up with _examVm.Results[i] and with both answer histories, it can pick the answer for item i directly. Today it branches on _examVm.IsShortAnswer, which is a single flag for the whole exam. In a mixed exam, a short-answer item can therefore log SelectedNumberHistory[i], probably null. A choice item can likewise log an empty or meaningless StudentAnswerHistory[i]. The fix is to branch on examItems[i].IsShortAnswer. This assumes each item carries that property and that both histories are kept for every index, and I still need to check both of those in the other files.

The retest loop just after this has the same kind of branch. It should be checked and probably given the same per-item treatment. The comment should speak of items, not exams. A test should build an exam of one short-answer item and one choice item and assert that each GrammarLogEntry.StudentAnswer holds the typed text and the choice number respectively.